The test suite has a standalone test, LookUpsByIdAndName, that repeats lookup checks already made elsewhere: case-insensitive name lookup, lookup by ID, and a null result for unknown keys. We want that test dropped and its two miss cases kept inside the existing tests that already exercise these lookups. Coverage should stay the same, with one fewer test to maintain.

LookUpsByIdAndName builds a document, adds a station named "Press" and checks that viz.GetObjectByID, the Stations indexer and GetByArenaName<Station>("PRESS") each return it. It also checks that GetByArenaName("Saw") and GetObjectByID("nothing") return null. Most of this overlaps other tests. The queue test already checks GetByArenaName<Queue>("c"), and the template test already checks viz.GetObjectByID("33_DEFAULT_RESOURCE"). The only cases not covered elsewhere are the misses: a name lookup that finds nothing and an ID lookup that finds nothing. I still need to check whether the Stations[id] indexer is tested anywhere else. If it is not, that assertion is lost when the test goes.

I will not keep a separate test just for misses. I will move them next to the hits. In the queue test, after queue b is removed and disposed, I assert that scene.Queues.GetByArenaName("B") is null. This uses the non-generic overload, like the old "Saw" check. It is also stronger, because it shows that a removed entry no longer resolves, and it uses an upper-case name to go through the case-insensitive path. In the template test, right after the hit on "33_DEFAULT_RESOURCE", I assert that viz.GetObjectByID("nothing") is null. No production code changes.